The loops that copy each custom setting's ControlList into the outgoing AppReqExtSetCustomControl entries use meaningless, inconsistent local names (obj and obj2 here, other names in other version converters). This makes it hard to tell which object is the source and which is the filled target. I want descriptive, uniform names so the converters read the same and are easier to review.

Right now each iteration takes the input custom setting's ControlList into a local called obj and the new entry's ControlList into obj2. It passes both to copyValue.AToB with obj2 by ref, throws InvalidOperationException("AToB Error") on a false result, and then casts obj2 to AppReqExtSetCustomControlNS.ControlList and stores a Clone of it. Nothing is broken. The trouble is that obj and obj2 say nothing about direction. The comment above the call even has to refer to "obj2" by that opaque name. The sibling converters for other versions use yet other names (obj1/obj2, outClass/inClass, oNext/oBefore, input5/output5), and some of those names suggest the wrong direction.

I'll rename them to sourceControlList and targetControlList. I'll also update the comment that names the ref argument, and apply the same names across the other version converters so they match. Behaviour must stay identical: the same AToB call, the same exception text, the same cast and Clone. Existing conversion tests should pass unchanged. A test could confirm that a failing AToB still throws and that a successful one stores a clone.